There is no way to list the jobs in the loaded SMF data. I want a Job List report in the main window that shows one row per SMF type 30 job in the selected time range, with job name, job number, system, start, end and CPU time. It must follow time-range changes and Back/Forward, and it must export to CSV and Excel. Before relying on it, it needs tests that run against real-looking type 30 records. Those tests need records from more than one job, and the records must carry a job start time.

The test helper Smf30 builds a type 30 record with identification, subsystem, completion and processor accounting sections. Today it is private and always writes job name JOB1 and job number JOB00042. In the identification section it sets the reader start time and date (SMF30RST, SMF30RSD) but leaves the initiator select time and date at zero. The new report test needs two jobs, JOB1/JOB00042 and JOB2/JOB00043, in one repository. The report takes a job's start from the initiator select time, so the helper as written can't feed it.

I'll make Smf30 internal so the new report test class can build its repository from it. I'll add optional job and jobNumber parameters that default to the current values, which keeps every existing caller's job name and number unchanged. Copying the builder into the report tests would duplicate fiddly offset arithmetic, so I'm not doing that. I'll also write SMF30SIT at IOF+56 as 01:00:30 in hundredths, with SMF30STD at IOF+60 set to the same packed date as SMF30RSD. That gives a start of 2024-02-14 01:00:30.00, which the report test expects for both jobs.

I need to check that no existing reader test asserts that the initiator select fields are zero, or depends on their absence. The new start-time field should be a fixed value, distinct from the reader start at 01:00, so a test can tell which of the two fields the report reads. The report test then pins down the CSV rows, including the start, end and formatted CPU time of each job, plus row counts after the time range narrows and after Back.